Compiling generated source into a DLL with a PDB fails when the application runs on Mono, because Mono cannot produce Windows-format PDB files. The dynamic compilation should work on Mono as well as on .NET Framework, and it should still produce debug information on both.

Right now the provider parses the source as C# 7, builds reference metadata from referencePath, creates a CSharpCompilation and calls Emit(dllPath, pdbPath). That path-based overload uses the default debug format, which on Windows means a classic Windows PDB. Writing that format depends on native Windows components that Mono does not have, so emitting fails there. The fix is to detect Mono, using the usual check of whether Type.GetType("Mono.Runtime") returns non-null, and pick DebugInformationFormat.PortablePdb in that case, otherwise DebugInformationFormat.Pdb. Keeping Windows PDB on .NET Framework leaves existing tooling there unchanged. I could use portable PDB everywhere, but older Windows debuggers may not read it.

The path overload takes no EmitOptions, so I open file streams for the DLL and PDB with File.Create and pass the options to the stream overload. The streams go in using blocks so they close even if Emit throws. The existing failure handling on result.Success keeps working, and warnings are still dropped. One thing to watch: a failed emit can now leave empty or partial files at dllPath and pdbPath, and it's worth checking whether callers treat an existing DLL file as a success. A test should compile a trivial source on both runtimes and check that both files exist and the DLL loads.